The controlled player keeps its own copy of the current aim state and aimed-at player. Nothing appears to need it, and it can drift from the real targeting data. The player should keep only the aim information it actually uses, with targeting behaviour and UI unchanged.

MyCtrlPlayer holds two public fields, currentAimState (default AimTargetState.Nobody) and currentAimPlayer. SetAimState overwrites both on every call and then works from its parameters. It derives AimTargetPlayer from the target's UpperArm, or falls back to the target's transform, and then updates the playing UI when UI_Manage and its uiPlayingUICreator exist. The two fields are a write-only mirror of the arguments. Because they are public, they could tempt other code into reading a value that may go stale.

I plan to delete both fields and the two assignments, and leave the rest of SetAimState as it is. No other files change alongside this one, so there must be no reader of currentAimState or currentAimPlayer left anywhere. I still need to grep the whole project for both names, including other partial parts of MyCtrlPlayer. A useful check is that calling SetAimState with a null target still clears AimTargetPlayer, and that the UI still updates.